The Part 015 command-line harness can look library elements up for a PLC, and it can show their meta data. It cannot yet exercise the other half of a PLC's library access, which is copying an element into the PLC's program. I want a command, plclib-copytoplc, that takes a PLC family, optional system blocks and element criteria written the same way as for plclib-lookup. It should copy each element into the PLC and print where the element then is and which block folder holds it. An OB should also accept a number after copy and a language, with KOP as the default. Without this, copy-to-PLC behaviour cannot be checked from the harness.

Today the harness registers lookup and meta commands. They share two helpers. TargetAccess builds a PLC of a family with the given system blocks and returns its IPlcLibTargetAccess. Criteria turns a text argument into lookup criteria: a type guid, a LookupByAddress for a block class and number, or a LookupOrganizationBlock that carries only a LibraryNumber. Nothing ever calls CopyToPlc, so none of the copy path is reachable. For an OB, the copy path probably relies on where the block should land and in what language, and the parser cannot supply either.

I want to reuse these helpers rather than write a separate parser. The new command can split its arguments the way the lookup command does. IsSystemBlock picks out the system block settings for TargetAccess, and everything else goes through Criteria. Before copying, the PLC needs a folder for program blocks, so I add one with Part015.AddBlocks(plc, "Program blocks"). For each argument I call CopyToPlc with a default LookupContext. I print "not copied" when it returns null. Otherwise I print the element's description and the name of the parent of the concrete part's core object. The exit code is 0 if at least one element was copied and 1 if none was.

Extending the OB syntax in Criteria to OB:lib[:after[:language]] changes the lookup command too. That should be harmless, since lookup probably ignores the copy fields. I fill NumberAfterCopy, defaulting to 0 when it is absent, and I parse LanguageAfterCopy as an enum name with KOP as the default. A bad language name or a non-numeric number will throw, just as the existing int.Parse does. Pip is set to 0xFFFE. Copied blocks have to be recognisable as block model types, so code block and user type data get declared as deriving from GeneralBlockSourceData in its model namespace.

A test should copy OB 1 on an S7300 as OB 5 in SCL. It should check that the result is in the PLC, that its name is still OB1, that its block is OB5, and that it sits under "Program blocks". On an S71500 with SFB3=1, copying a system data type by guid should place it in PLC location under SystemDataTypeFolder.